Attack speed and hitpoint modifiers do not cleanly undo themselves. When a multiplicative attack speed modifier expires, the unit's attack speed often ends up a little off from what it was before, and the error builds up as buffs come and go. Hitpoint modifiers also break maximum hitpoints: applying or removing one sets a damaged unit's maximum to its current hitpoints, so it permanently loses capacity. Removing any modifier should restore attack speed exactly. Maximum hitpoints should change only by the modifier's own amount, not be reset to the current value.

In `UpdateAtrribute`, a non-absolute attack speed modifier is applied as `(int)(oldValue * modiffier.ModifiedValue)` and reverted as `(int)(oldValue / modiffier.ModifiedValue)`. Both steps truncate to int, so the round trip is not exact. The doc comment uses 1000 × 1.5, which happens to come back clean. With 999 × 1.5 the value truncates to 1498, and 1498 / 1.5 truncates to 998, so one point is lost on every buff cycle. Once several factor modifiers overlap and expire in a different order, dividing the current value no longer matches what each one actually changed. In the hitpoints branch, the code computes a new `oldValue` from `unit.hitpoints` and then writes it to both `hitpoints` and `maxHitpoints`. A unit at 50/100 that gains +20 becomes 70/70 instead of 70/120.

For attack speed, I will store the exact integer change each factor modifier caused, in a per-pool map keyed by the `AttributeModifier` instance. On removal I subtract that stored change and drop the entry. This undoes exactly what was applied, whatever else changed in between. Applying a factor to a stored base value is the other option the code suggests, but this pool only sees the current value, so that would mean reworking how attributes are stored. If a factor modifier is removed with no recorded change, I keep the old division as a fallback so that path behaves as it does now. The soldier attack-frame handling already restores the configured value on revert, so I leave it alone. The map is never cleared except on removal, so I probably need to check whether the pool is reset or reused without its modifiers being removed, because stale entries would stay behind.

For hitpoints, `maxHitpoints` should be adjusted from its own value in the same way as current hitpoints: add or subtract for absolute modifiers, multiply or divide for factors. Max-hitpoint factors can still drift slightly through truncation. I am leaving that as is here; the main bug is max being overwritten by current. I also need to check whether anything caps current hitpoints at the new maximum.

Tests should cover these cases. An attack speed of 999 with a 1.5 factor applied and then removed must return to 999. Two stacked factor modifiers removed in the reverse order of application must restore the original value. A unit at 50/100 with a +20 absolute modifier must end at 70/120 and return to 50/100 when the modifier is removed. A factor hitpoint modifier must scale maximum hitpoints from their own value, not from current hitpoints.